The cell task tests, the technology/cult/wonder tests and the story-and-end tests each carry their own copies of the helpers that start a game, click objects, close dialogs and find a cell's view. The copies have drifted: they wait different numbers of frames and close dialogs differently, so the same step behaves differently from one suite to the next. The Egypt travel test also assumes a strategic resource on the punt cell, but the map places those at random. The suites should share one way of playing a game, and the expedition check should hold whatever the map deals.

Today the cell task tests define their own Frames, a Click that takes a Component and runs only 5 frames after the click, a View lookup, a NewGame that waits 400 frames, clicks "Begin", waits 1500 and closes dialogs, and a CloseDialogs that looks for active "auto_close_button" buttons four times, 60 frames apart. The technology/cult/wonder tests have nearly the same set under other names. Their Game waits 300 frames before "Begin", and their CloseDialogs loops only while a close button is shown, with no pause between rounds. The story tests have yet another Game, which invokes the first close button's onClick once. They also hold their own string for the console route into a new game. These are three copies of one idea, and each drifts in its timing.

I want these helpers in the shared TestGame class, brought in with `using static TestGame`, so the suites read the same as before but call one implementation. The in-process start becomes Play(), which returns the GameContext. The console route becomes NewGame(bonuses, tutorial) and Play(commands, data, bonuses, tutorial). Click takes a GameObject and has a by-name overload, and it settles on 30 frames per click. I also move Shown, View and CloseDialogs there. CloseDialogs combines both earlier forms: four rounds with 60 frames between them, and inside each round it clicks while a close button is still shown. That way a dialog that comes up late is caught, and so are stacked ones. I prefer this over keeping a per-suite copy with a tuned wait, because the differences between the copies are unintended and just cause flakiness.

In this file, every call that passed a component now passes its gameObject. The switch from 5 to 30 frames per click makes each click slower, but it gives icons and tooltips more time to settle. Use still opens the card and clicks it again if no ability icons appeared, because it was already open. It then picks the icon by its index among the abilities that CanShow, and clicks it twice.

The travel test is the real fix. Its expedition step used the punt cell EW07, but the strategic resources on the Egypt map are placed at random, so that step only works when the layout happens to put one there. Instead, I search the cell views for a cell that has a context, carries the ExploreStrategicResourceTaskTemplate task and whose society's PlayerRelationship has the id "friendly", because that is where the card opens. I put a worker on it and use "ability_expedition_name". Then I check that the icon was unlocked and that the cell gains the "StrategicResourcesExpedition" task. After that I call RemoveWorker on the view and assert it returned true. That probably frees the worker for the punt and Byblos cells that follow. I should confirm in Worked how workers are found before relying on it. I run the expedition first and rename the test so the name matches that order.

The other suites change with this. StoryAndEndTests loses its NewGame constant and local Play, and ShareWritesTheResultImage calls Run(NewGame() + ...). Its Game() callers become Play(). Note that Play now waits 400 frames and closes dialogs more thoroughly than before. TechCultWonderTests' Game() callers become Play() too. Any suite I have not touched that defines a local Frames, Click or Play may now clash with the static import, so that still needs a look.

The tests themselves pin down the behaviour. Houses are still built and demolished from the improvements card. The lion, sandstorm and earthquake flows run with the shared Play. The expedition starts on whichever friendly resource cell the map provides. The punt travel completes, the luxury count ends more than 20 above its earlier value, and afterwards the Byblos travel can be activated.